In the row control's handlers for DirectorySetToHome and DirectorySelected, the parameter called DirectoryID sits right next to the row's own _directoryID. The two names differ only by an underscore and case, which makes the comparison easy to misread. The handlers should name what the incoming ID represents, with no change in behaviour.

Each anonymous delegate subscribed to _security.DirectorySetToHome and _security.DirectorySelected takes an int named DirectoryID. It compares that value with the row's field _directoryID. If the two differ, the handler unchecks cbIsHome or calls SelectItem(false). The logic is correct, but a reader has to notice the underscore and the case of the first letter to tell the announced ID from this row's own ID. PascalCase is also unusual for a local parameter. I will rename the parameter in each handler to say what it carries: homeDirectoryID for the home event and selectedDirectoryID for the selection event.

Only the delegate signature and its single use inside the body change. The delegates are stored in _directorySetToHome and _directorySelected, and their types depend only on the parameter types, not the names, so nothing that unsubscribes them is affected. No test needs to change. Existing tests that check only the announced row stays checked and selected should still pass as before.